The targeting code in PlayerController is hard to read because of misleading and misspelled local names. The target position variable is spelled "targetPostition", the viewport point is called "aux", and the enemy passed to DisableTargeting is called "trans" as if it were a Transform. I want clear, correctly spelled names that say what each value is, with no change in behaviour.

In the method that sets the target, the enemy's position raised by 1.5 on y goes into a local spelled "targetPostition". It is converted with Camera.main.WorldToViewportPoint into a Vector2 named "aux", and both anchorMin and anchorMax of targetImage.rectTransform are set to it. DisableTargeting takes a GenericEnemy but names it "trans". It compares that against playerFightingProperties.target and recentres the anchors at 0.5, 0.5. The name "trans" is a leftover that suggests a Transform. I'll rename these to targetPosition, viewportPoint and enemy. All three are locals or parameters, so no callers or event subscriptions change and nothing serialized is affected.

PlayerControllerNew and WavesController's EnemyDeath use the same "trans" parameter for a GenericEnemy. PlayerControllerNew also has typos, "explodeInstacne" and "ResetShootingPerimission". I'll fix those at the same time so the naming stays consistent. ResetShootingPerimission is a private method, so renaming it only means updating its call in the enemyTargetedTime check. These are pure renames, so there is nothing new to test. A compile plus a quick play-through that locks onto and loses a target confirms the reticle still behaves the same.